The sound tests drive levels by tapping and dragging at fixed screen pixel coordinates, such as a drag from 131,536 to 893,536. Those numbers only match one screen size and one level layout, and nothing in the test says which element each point is meant to hit. If the resolution, camera or layout changes, the tests silently tap empty space or the wrong element. Each test file also carries its own helper for pressing a level's map button. The tests should name the elements they touch and use the map button lookup the other test files use, so they stay correct when the layout changes.

Right now the sound tests call PlayerHost.Drag and PlayerHost.Tap with hard-coded pixel pairs. They also keep a private PressLevel helper. That helper searches PlayerHost.Buttons() for a ComponentLevelButtonFlat whose level id matches, presses it by its displayed index, and then waits three seconds. The map tests have their own Button/Press pair, and the tutorial tests have their own Open/At/Drag/Tap built on the game camera's WorldToScreenPoint. The tutorial tests already do the robust thing: they turn an element's creation id into a screen point. That logic now moves into the shared Game helper, so I can call Game.Drag(from, to), Game.Tap(id) and Game.Press(Game.LevelButton(id)) here too.

For each pixel pair I have to work out which creation ids the old coordinates pointed at. In the intro, the single drag becomes 0 to 1. In level 21, the tap becomes element 2 and the three drags become 0→2, 1→3 and 6→7. In level 10 it is tap 1 and drag 0→1. These mappings are inferred from where the points fell, so the existing assertions act as my check: "negative-NONO", the cable and telephone sounds, "signal #0 -> #1" and the empty sound list. The shared Game.Press does not wait, so I add an explicit PlayerHost.Wait(3) after each press where PressLevel used to wait. Game.Drag waits half a second itself, and the later Waits stay as they are.

One difference I should expect: Game.LevelButton uses Single and skips shape buttons, while PressLevel used First over all buttons. If an id matched more than one non-shape button, the new lookup would throw where the old one did not. That is probably the better failure. Once PressLevel is gone, its Linq usage here may become unused, which still needs a look.